Some BMP heightmaps open wrongly or fail outright, and some saved ones are malformed. An 8-bit file with a short palette, such as two colours, runs out of data. Its black and white palette is taken for a greyscale ramp, so heights come out wrong. A file whose image-size header field is 0 gets a bad row stride. Open failures other than I/O errors are not reported as a file-open error. Saved 16-bit BMPs whose rows are not 4-byte aligned leave out row padding. Other tools and this loader then misread them. Both loading and saving should follow the format.

Today GetProperties opens the file inside a try that catches only IOException. If File.Open fails for another reason, such as a denied access or a bad path, the exception escapes. The user never sees the "file open error" message. I want every failure there to take the same path: show the message and return false. So the local and the catch both widen to Exception.

The 8-bit branch always reads 256 * 4 palette bytes, whatever the header says, and then loops a fixed 1024 bytes. When biClrUsed says 2, the palette is only 8 bytes. BinaryReader.ReadBytes quietly returns what is there and the stream lands in the pixel data. If the file is small, the loop then indexes past the short array. The fix reads m_iPaletteColorsUsed entries, after the 0-means-256 default has been applied and capped at 256, and bounds the loop by the array length rather than a constant. Reading the count first is why the default now has to come before the read.

The greyscale test is also too loose. It only checks that blue equals green. A black and white palette, where entry 1 is 255,255,255, passes, so raw indices get used as heights. What the loader really wants to know is whether the palette is an identity ramp. Only then can the index stand in for the value. So each entry must also equal its index: hi / 4 in the four-byte case. The three-byte palette branch further down has the same flaw, and I'll make it compare against hi / 3 in the same way. A partial ramp, say 16 entries of 0..15, would still pass. That seems right, because the index still equals the grey level.

The stride is bih.biSizeImage / m_iHeight. For BI_RGB, writers are allowed to put 0 in biSizeImage, and then the stride is 0 and the padding check goes wrong. I could work the stride out from width and bit count alone. But the code compares the two to detect padding, so the fallback should come from the file itself: bfSize - bfOffBits when biSizeImage is 0. That keeps the comparison meaningful.

On saving, SaveHeightmap writes 16-bit rows with no padding. For odd widths, rows of iWidth * 2 bytes are not multiples of 4. nPadding is already in scope, and I should check that it holds the pad per row. After each scanline I'll write nPadding zero bytes. Both bfSize and biSizeImage must then include nPadding * iLength, or the header will contradict the data. Our own loader, which derives the stride from biSizeImage, would otherwise misread the file.

The tests should pin down each case. The first is a bottom-up 5 x 3 8-bit file with bytes 34..37 (biSizeImage) zeroed, which should still give the row values times 256. The second is a hand-built 4 x 1 file with a two-colour palette and bfSize 66, whose pixels 1,1,1,0 should map through the palette to 65280,65280,65280,0 rather than being treated as greyscale indices. A save and reload of an odd-width 16-bit map would cover the padding. Opening an unreadable path should show the message instead of throwing.